In the code that builds the embedded player URL, the local variable holding the percent-encoded stream URL is called `keyEncoded`. The name suggests an encoded key, not a stream URL. That misleads anyone reading the code. Rename it so the name says what it holds, with behaviour left unchanged.

The code takes `this.vsites2PlayerUrl` and encodes it with `System.Web.HttpUtility.UrlEncode` using ASCII encoding. It then appends the result to `strPlayerUrl` to form `strRawUrl`, which is played as the embedded URL. The comment above already explains that the stream URL is passed as a single query value. That is why its '&', '?' and '=' must be percent-encoded. The variable name `keyEncoded` contradicts that comment: nothing about a key is involved. The nearby locals use an `str` prefix, so `strEncodedStreamUrl` fits the existing convention and matches what the comment describes.

This is a pure rename of a local. The value it is assigned from, the `UrlEncode` call with its encoding argument, and the concatenation into `strRawUrl` stay the same. No behaviour changes, so no new test is required. At most, an existing check that `strRawUrl` equals `strPlayerUrl` plus the encoded stream URL should still pass. I only need to make sure every use of `keyEncoded` in this block is updated, so the code still compiles.